The server factory method that returns the database operation object is called `CreateB`. That name does not say what the method returns, so callers across the entity, customer and controller code are hard to read. The method should have a descriptive name, and every call site should use it consistently.

Every data-access path in the application goes through `ServerFactory.CreateB(DBOper.Server)`. The entity helpers call it directly before `InsertRecord`, `UpdateRecord` or `QueryValue`. The controllers and `Customer_Base` store its result in `m_clsDbOperate`. In this file, `Insert(DetailEntity d)` calls it to write the Detail row. The trouble is only the name. `CreateB` says nothing about what comes back, while the fields that hold the result are already called `m_clsDbOperate`. So I am renaming the factory method to `CreateDbOperate`, which matches those fields.

This is a pure rename. The argument `DBOper.Server`, the table name, the field list and the values all stay exactly as they are. The method is a static member on `ServerFactory`, so the rename has to reach every caller in one pass: this Detail insert, the UserInfo, AccountKind, Price, Account and Machine helpers, the date check in Bus.Public, the `Customer_Base` constructor, and each controller constructor. The factory's own definition needs updating too. I considered keeping `CreateB` as an alias, but that would leave two names for the same thing, so I am not doing it. A clean build is the main check that no caller still uses the old name. A quick insert through `Insert(DetailEntity)` should then confirm that the renamed factory still returns a working database operation object.